Opening the escape door in Stage 1 plays its opening animation, and then nothing happens. The player never gets a stage-clear moment, and there is no way on from there. What's wanted: when the door finishes opening, the screen fades and a clear button appears. Pressing it shows the clear screen, which unlocks stage 2, records the clear and lets the player go on to the next stage, home, stage select or a retry. This should be covered by the stage tests, so the test scene helper has to build this screen as well.

The game-side work is a new UIManager.StageClear entry point, which EscapeDoor calls after its "開く" animation. It finds a UIStageClear under the UI root with GetComponentInChildren(true), calls FadeInit with clearfadetime and EventStart, then calls FadeStart. The test helper StageScenes.BuildUI currently builds only "UI Root", the toolbar and the text window. So in tests that lookup would return null, and StageClear would throw the moment the door opens. The new StageManagerTests would also find no UIStageClear to drive. I need BuildUI to build the stage-clear hierarchy too.

I'll attach UIStageClear to a "StageClear" child of the root. Its "Panel" starts inactive, since the lookup uses includeInactive and the screen should stay hidden until the clear. Under the panel goes "ClearFade", and under it a "FadeSprite" and a "ClearButton", each with a UI2DSprite whose alpha starts at 0. The button also needs a BoxCollider2D so it can be tapped, and a TweenAlpha that starts disabled with from at 0. Last comes an inactive "ClearObj". The serialized fields panel, clearfade, fadesprite, clearbutton (the TweenAlpha) and clearobj get wired through EngineHost.SetField, as the text window's fields already are. The field names have to match UIStageClear exactly, and that still needs checking against the class. The doc comment should mention the new screen. The tests should pin down the whole flow: IsFadeScreen after the door opens, then IsClearScreen after OnClearButton, the PlayerPrefs and server request, the ad visibility, and the scene loads for next, home, select and retry.